Two behaviours have no test coverage. First, when a user selects two stored datasets of one logger in the database browser and presses Open, the result should be a single graph containing both datasets. That graph should appear as a report window in the main window and become its current report. Second, a graph with a mean kinetic temperature line is currently only checked to be writable. It should also be checked that after saving and reopening, the line keeps its Celsius channel and its label. Without these tests, either behaviour could regress unnoticed.

The existing test for the mean kinetic temperature line checks that the line binds to the Celsius provider and that the view model's selected channel matches. It then calls ByteBinSerializerHelper().StoreObject(graph) and stops. That only proves serialization doesn't throw, not that the line survives a round trip. I want to run the graph through a save-and-reopen and check the reopened MTGraph. It should have exactly one MeanKineticTemperatureValueLine, its channel's view unit should still be TemperatureC.Instance, and its FullLabel should equal the original's. The file probably already has a SavedAndReopened helper that yields the reopened reports, so I'll iterate over that rather than write my own deserialization. I still need to confirm what that helper returns.

For the browser, the open path goes through the main window's CreateAndDisplayReportFromDatasets. The browser probably reaches that window through Application's MainWindow, so a bare DirectoriesViewModel won't do. The test needs a main window built by its constructor and assigned to a new App as MainWindow, the way startup does it. VelleNix.Dataset.FetchFromDatabase must also be wired to DBTables.Dataset.Fetch so stored datasets can be loaded. I'll put that setup in a small internal helper so later tests can reuse it.

The database is probably shared with other tests, so I give both imported datasets a unique serial built from a GUID. I then add to SelectedSets only the root folder's datasets with that serial, which keeps anything else stored under the root out of the selection. The browser is constructed with (true, false), the root directory comes from Directories[0] and is set as SelectedDirectory, and then OpenDatasetsCommand is executed.

The assertions should check that dockSite holds exactly one ReportWindow, which means one window rather than one per dataset. Its ReportItem should be an MTGraph and should be the same object as window.CurrentReport. The children's values should be the two series I imported, "10 20 30 40" and "5 6". The child order depends on how the browser enumerates the selection, so I sort the joined values before comparing. If the window lookup or the Single() fails, that points to the open path creating no window or several.